When choosing a template for a project slip, the list for a single-digit slip type also shows templates that belong to two-digit slip types starting with the same digit. For example, the estimate (1) list includes templates saved for row-level cost entry (10). Users then see templates that do not fit the slip they are editing. Each slip type's template list should show only templates saved for exactly that type, and a test should guard against this.

The template list service builds its filter by adding a `slip_type` condition of `ConditionTypes.PrefixSearch` followed by the numeric value of the type. It picks URL1 or URL2 depending on whether `(int)type > 12`. A prefix match on "1" matches 1, 10, 11 and 12, so all of them land in the estimate list. I don't want the fix to stay on prefix search and filter the results on the client, because that hides the problem and wastes the limit. The condition should be `ConditionTypes.Equal`. The purchase types above 12 go to the other endpoint, so the existing check that purchase templates stay out of the project list is not affected. That check should keep passing.

I'll extend the existing Z_7_4 test instead of writing a new one, and update its summary to match. The test posts a `SlipEnum.Type.cost4` template named "Z7-4原価雛形" with an empty detail list. It then asserts that `GetTemplateListAsync(SlipEnum.Type.estimate, 0)` does not contain it. This pins the exact-match behaviour for the one-digit versus two-digit case. The order-list and delete assertions that follow should behave as before. The new template is not deleted afterwards. Whether leftover data matters for reruns or other tests probably still needs a look.